The subdivision application no longer builds against the current SolidsSharp libraries. Several calls still use the older shapes: the symmetry-aware subdivision and symmetry-explode entry points, the Wavefront OBJ poly-brep creation, the history numbers on subdivided vertices, edges and faces, and a point-and-normal helper from the 2D grid projector that the application can no longer reach. The wanted outcome is that the application builds again, keeps the same behaviour and labels, and no longer depends on that grid-projector helper for the point and normal of a brep point-solve.

The application drives subdivision in a few stages. It subdivides the control mesh with IwSSExec.SubdivideControlMeshReturnMirrorBrep, once at the base level and once at a finer level for the curvature-blend pass. It explodes symmetry with IwSubdivisionTweaker.ExplodeSymmetry when both sides are visible. It rebuilds poly-breps from OBJ-style arrays, and it labels subdivided elements by control-mesh parent id plus history so that the coarse and fine meshes can be joined. Each of these calls still passes arguments the library no longer takes: a null hardware graphics manager and a trailing false to the subdivision call, a trailing true to ExplodeSymmetry, and `sym` to the call near the top that also takes refMeshAndLODTweaker and 30. I drop those arguments and keep every remaining argument in its current order.

The OBJ path no longer carries per-span edge curvatures. I remove aaEdgeCurvaturesPerSpan from the parser call that fills the arrays and from IwPolyBrep.CreateUsingWavefrontObjFormat, and I keep astEdgeCurvatures and astVertexStrSharpness. I am also switching that call from named to positional arguments so it does not depend on the parameter names. The cost is that the order now matters. I have to check the signature carefully: tolerance, the coordinate strings, points, weights, normals, then the per-index loop, edge, span, curvature and sharpness arrays. At least three of those are the same IwTArray type, so a swap would still compile and fail quietly.

History on IwSSVertex, IwSSEdge and IwSSFace is now reached as m_history rather than History. The labelling logic stays exactly as it is. At one coarse subdivision a history below 1000 gets a leading "0", so the coarse labels match the finer ones after nHistoryOffSet leading characters are stripped. Only the member access changes. The vertex, edge and face labels and the finer-mesh history string all need the same update, or the joins will mismatch.

The projection test used ProjectToBrep2DGridMaker.my_get_point_normal_from_sol. I would rather not reach into another tool's oddly named internals, so I am writing a small private static helper in this class. It takes the point from IwTopologySolver.GetPointFromSolution(solution, 0). It reads the found topology from m_apObjects[0]. If that object is a face, it uses it. If it is an edge or a vertex, it uses the first face from GetFaces. It then drops the point onto that face's surface and evaluates the normal there. If no face is found, the normal stays IwVector3d.Zero. For an edge or vertex the "first face" choice is arbitrary, so the normal may differ from the adjacent face's normal. For a match test that seems acceptable, but it is worth knowing.

The EvaluateNormal flags I pass are both true. I should confirm that they give a unit normal oriented the way the caller compares it against evalPosTest, and that the old helper behaved the same way. Other callers of the removed or changed signatures elsewhere in the project probably need the same treatment and still need a look.

A test should check three things. First, labels for level-one elements with history under 1000 still carry the leading zero, and the coarse-to-fine vertex joins come out the same. Second, symmetric models still explode into both sides, both with and without the subdivided path. Third, the new point-and-normal helper returns the surface normal for a face hit, a normal from an adjacent face for an edge or vertex hit, and a zero normal when no face is found.